When I change the language in the main settings dialog and confirm with the primary button, the interface does not switch to the new language, even though the setting is saved. The chosen culture should take effect on the UI thread right away, so the app's text follows the user's choice without a restart.

The settings view model applies the culture from inside an async flow after the property grid dialog closes. A CurrentUICulture set there lives only in that async method's execution context, and it flows only to work that captures that context, such as continuations of that method. So the Avalonia UI thread, when it runs its own work, still sees the old culture. My fix is to post the apply call to Dispatcher.UIThread with ExecutionContext.SuppressFlow. Without suppression, the posted delegate would carry the async context along, and the culture would again be scoped to that flow instead of the thread. I post it after the unknown-language warning, so it applies whatever settingsManager.Settings now holds.

The existing settings test should edit the Language row's TextBox to "fr-FR" along with the pixel-grid toggle. After confirming, it should read CurrentUICulture from a delegate posted to the UI thread, again with flow suppressed so the test's own context can't hide the bug. It then waits and asserts "fr-FR". Afterwards it resets SelectedLanguage to en-US so later tests don't inherit French.